When a message from the module pops up in its own dialog, pressing Enter does nothing. Users expect it to behave like an ordinary message box, where Enter confirms with OK, or with Yes when there is no OK. They currently have to reach for the mouse or tab to a button, which breaks keyboard-driven work. Enter in that dialog should answer with OK, else Yes. Separately, importing a DMT job for clients should be covered so that the import dialog reports the job's content type and names its productivities.

The import test that walks through a password prompt, a message and the name form answers the message dialog with Click(form, "btnOk"). That calls PerformClick on the button directly, so it passes whether or not the keyboard reaches that button. It cannot catch the complaint. To test it, the test has to press Enter the way the keyboard does.

I plan a PressEnter helper. It starts at the form and follows ActiveControl through nested ContainerControls to the control that has focus, falling back to the form when nothing is active. It then builds a key-down message (0x100) for Keys.Enter on that control's handle and passes it to PreProcessMessage. That path is where WinForms handles dialog keys and routes Enter to the form's accept button. SendKeys needs a real foreground window and is flaky under a test runner. Calling AcceptButton.PerformClick would skip the routing I want to check. In this test, WithMessage uses the helper in place of the click, so the test fails unless the message view sets an accept button. The view also has to make the last button added (OK, else Yes) the accept button and put it first in the tab order, as in a message box.

I also want to pin down the import of a DMT job. With ProductivityType.Client and the job path entered in txtFile, the result should report "ASC" as the package content type and name "4711/1 M1" and "4711/2 M2". It probably relies on a DmtJob fixture helper that I still need to check or provide.